When the database update start (DortaZaDBUpdate) runs, looking up a JT parameter fails. That start loads its start data without any jtparameters table. Parameter lookups should still return the value stored in the database in that case, so the update start can read its settings like any other start.

Today GetJTParameter and GetJTParameterBool go to the database only when s_debug is "J" or startdata is null. Otherwise they read from the cached startdata. The database update start fills startdata but reads no parameters into it, so startdata is not null while startdata.Tables["jtparameters"] is missing. The cached path then has no table to look in and probably throws or returns nothing useful. The cause is that "startdata exists" does not mean "parameters were cached".

The smallest fix is to widen the existing fallback condition in both methods to also take the database route when that table is null. That route already queries jtparameters with SqlText escaping. I prefer this to making the update start load a dummy parameters table, because the database stays the one source of truth. I also note the reason in a comment. I should check any other accessors that read startdata.Tables["jtparameters"] for the same gap. A test should pin that, with startdata set but lacking that table, both methods return the database value, and that the bool variant maps "j", "yes" and "true" to true.